In the Support Tables window, codes typed in lower case are supposed to be made upper case. Under Mono this does not happen: a Branch ID or a PCode typed as "b2" or "p3" is saved to the database just as typed, both when typing over a stored row and when typing into the grid's new row. The same probably holds for the other grids that upper-case their text. Codes must be stored in capitals regardless of platform, since lookups and joins on those codes expect them that way. The upper-casing should work on Mono as it does on Windows.

The Support form upper-cases grid text in two handlers. One is dg_CellValidated, which serves dgBranches, dgPCodeGrp, dgConvGrp, dgTracking, dgCriteria and dgJournal. The other is dg_CellValidatedPCode for dgPCodes. Both run only on CellValidated and read the cell value to change it to capitals. On Windows the typed value is already in the cell when CellValidated fires, so this is enough there.

Under Mono the order of events is different. CellValidated comes before the grid commits the edited value into the cell. The handler therefore sees the old value, or an empty one for the new row. It upper-cases that, and then the typed lower-case text is stored on top of it. Nothing runs afterwards to fix it, so "b2" reaches the database as "b2".

I'm keeping the fix small. Both handlers will also be wired to CellEndEdit on the same grids. By the time CellEndEdit fires, the edited value has been committed on either runtime. A short comment will say why the extra event is there. The alternative the code suggests is to move the upper-casing into CellValidating or CellParsing. That would mean reworking handlers that already touch whole rows and may do more than set one value. It would also change behaviour on Windows, where the current path works. Adding a second trigger leaves the Windows behaviour alone.

Because of this, the handlers can now run twice for one edit. Upper-casing is idempotent, so a second pass should only find values already in capitals. What I still need to check is whether setting a cell value inside CellEndEdit re-enters editing or marks the row dirty in a way that adds an extra row or changes what Apply saves. This matters most for the new row, where committing a value is what creates the row. The existing test already checks that Apply saves each new code exactly once, and that guards this.

Tests need to pin down both ways a value enters a grid. In the existing SupportStations_TheNewRowKeepsWhatIsTyped test, the third PCode will be typed as "p3" in lower case, and the assertion will still expect P1, P2, P3. For Branches, the test inserts a stored 'B1' row, types "b2" over it, and types "b3" into the new row. After Apply it expects exactly B2 and B3. That shows the overwrite replaced B1, that both values were saved in capitals, and that no extra row was created. To reach Branches the test switches to the grid with sup.tabMain.SelectedIndex = 2, on the assumption that index 2 is the Branches tab; I need to confirm this against the form's designer. The CCodes list is on a separate path and stays as it is.